The test scenes still name game objects after a specific character. The platformer's jumper is called "FreddyPlatformer" and the level's eater is called "Freddy". We want role-based names instead: "Jumper" and "Eater". The platformer tests have to look up and hit the jumper under its new name so they keep passing once the scene is renamed.

The platformer test finds the player object with Find("FreddyPlatformer"). It also sends "hit Shelf1(Clone) FreddyPlatformer" twice to simulate landing on a shelf. The scene builder is renaming that object to "Jumper" and its child animator to "JumperAnimator". The "Freddy" object in the level is becoming "Eater". Since these lookups go by name, every string that refers to the old names has to change together. Otherwise Find returns null or the hit command misses its target.

In this file the Jumper property and both hit commands need the new name. The assertions stay as they are: the camera offset, the shelf heights, the falling velocity below -5, the rebound above 1500 and the Jump trigger. The animator is reached through GetComponentInChildren<Animator>, so the child's rename does not affect this test. The component type FreddyPlatformer and the controller field freddyPlatformer keep their names. Apart from the placeholder page URLs in GameController, only the object names change, which keeps the edit small. The program's stepping loop and the gadget and level tests also look objects up by the old names, so they change in the same way. A passing platformer test shows the jumper resolves under its new name.